The two drag-and-drop helpers in the Towers of Hanoi form are inconsistent and misleading. The drop check's name is cased differently from its sibling DarfHierGedragtWerden, and both helpers declare a result flag that is never set and only carries false to the end. I want them tidied so they read consistently and plainly, with no change to how dragging or dropping behaves.

Right now DarfHierGedroptwerden and DarfHierGedragtWerden each loop over hanoi.staebe and hit-test rods or top disks. On a hit they store StabBis, or StabVon and the disk, for the later move. Each starts with a local flag, ziel or quelle, set to false, and each ends by returning that flag. Nothing in the loops assigns those locals. The hit branches probably return true on their own, so the flags only stand in for a constant false and make a reader look for a place where they get set. The drop helper's lowercase "werden" also breaks the naming pattern of the drag helper.

I'll drop both locals and return false directly after the loops. I'll rename the drop helper to DarfHierGedroptWerden and update its one call in the mouse-up path, where a true result leads to hanoi.MacheZug(StabVon,StabBis) and a refresh of lblZuege. I'm not changing behaviour, so the edge cases stay as they are: a drop with no rod under the disk still leaves StabVon in place, and a press that misses every top disk still returns false. I still need to search the project for any other reference to the old name. A test only needs to show that a valid drag and drop still makes one move and that a drop or press with no hit still does nothing.